The white-list (wykaz podatników VAT) helper in GUSLib can only be used from inside that library. Its class and the response types it reads, such as the subject, its VAT status and its account numbers, are all internal. Other projects in the solution, such as the TorsaTec forms, need to check a NIP's VAT status and whether an account is assigned to it. They cannot do that today without copying the code. The helper and its result types should be usable from outside the library.

Right now BialaLista is an internal static class. It holds a shared HttpClient with a 30-second timeout and a settable AdresSerwisu, which it reads from the WhiteListUri appSetting and falls back to a fixed default. It also nests several internal DataContract types that the JSON responses deserialize into: Odpowiedz<T>, Blad, WynikSzukania, Podmiot and WynikRachunku. Code in another assembly cannot reach any of these. Even if I made only the class public, any public member that takes or returns Podmiot or WynikRachunku would fail to compile, because of inconsistent accessibility. So the nested types have to become public together with the class.

I could use InternalsVisibleTo instead, granting access to the consuming assembly. That would tie GUSLib to particular callers, though, and the types are plain data holders with nothing to hide. Making them public is simpler. The DataMember names and the fields stay exactly as they are, so deserialization does not change. I still need to look at the method signatures further down the file, which I did not read here, and at any public methods that expose Odpowiedz<T> or Blad, to confirm they make sense as public API. A test should call the class from a separate assembly and check that, for example, Podmiot's StatusVat and AccountNumbers deserialize from a sample JSON response.